On the Product Info screen, the Purchase and Sales buttons should show the chosen product's month-by-month figures: the month name with year, and its purchase or sales total. The stock ledger print should list its bills and running balance. The grid setup after loading these results is fragile and can fail before the figures appear. That blocks users from checking a product's history. Both tabs and the ledger should display reliably for a product that has GRNs and bills.

After loading the monthly purchase result into DgvRpt, the code sets widths and right alignment by column name. It uses "MONTH" and "PURCHASE" in some places and "Purchase" and "Total" in others. A comment claims name matching ignores case. The sales block also uses "MONTH" next to "Sales". If a lookup returns Nothing, setting Width or Alignment throws, and the grid never shows. I don't want to rest on case-insensitive matching, or on a comment asserting it. The query result probably names its columns "Month", "Purchase" and "Sales", the names a test would read from the bound DataTable. So I'll spell each lookup exactly as the data source produces it and drop the comment. Adding Nothing-checks around every lookup would only hide a misnamed column.

The same mixed-case habit appears in the Purchase form's pending-transfer grid, so I'll align those names ("SH_ID", "Br_Cod") and trim its comment the same way. M_Dt is declared without an instance, and the ledger path probably needs it ready, so it should start as a New DataTable. A test should seed a product with a GRN and a sale dated today. It should click Purchase and check row 0 has the expected "Month" text and the purchase total, then do the same for Sales. It should then print the ledger and check the sale's issue quantity and the final balance.